In the report worker, the local variable that holds a job's report folder is named strReportFileName, but it never holds a file name. It is the WebAppDownloads folder or the report folder combined with the job id, and Report.xml or the PDF name is appended to it afterwards. The misleading name makes the code harder to read. It invites mistakes, for example treating the value as a file path or appending the wrong segment. The variable should be renamed in every place it occurs so the name says what it holds. Behaviour must not change.

In each place where the worker loads Report.xml or looks for a report PDF, it builds a path by calling CombinePath with jobId on a base folder. Sometimes the base is strWebReportFolder, under WebAppDownloads. Otherwise it is strReportFolder directly. The result goes into a local called strReportFileName. The code then appends "Report.xml", either through CombinePath or through Path.Combine, or it appends the well-formed PDF name plus ".pdf" to get localFile. So the variable always holds a per-job directory, and the name says the opposite. This is easy to misread next to strReportFolder and strWebReportFolder, and even more so next to fileNameWithExt and localFile, which really are file names.

I'll rename it to jobReportFolder. That follows the pattern the nearby locals already use: the thing, then "Folder". It is a local rename only. I considered a small helper that returns the per-job folder, because the same CombinePath(jobId) expression appears four times. But a helper would change the structure, and the goal here is only clarity. The base folder also differs between the WebAppDownloads branch and the direct branch, so a helper would need a parameter anyway. I'm also leaving the mixed use of Path.Combine and CombinePath alone. Standardising it could subtly change path handling, and a long-path-aware extension may behave differently from Path.Combine. That should be its own decision. Along the same lines, the Settings page renames its out variable for the decryption key location to keyBesideMediaContainer, which is the same kind of naming cleanup.

The edge cases are just scoping. The name is declared separately inside the if and else branches of the XML method, and again in both branches of the PDF method. Each declaration lives in its own block, so reusing the name causes no conflict. I need to make sure every later use in each block is updated, including both localFile computations and both StreamReader constructions, so that no reference to the old name is left to break the build. The comments about reusing a copy already in WebAppDownloads still hold, because the logic itself does not change.

There is no behaviour to test beyond what already exists. The useful check is that the existing paths are built exactly as before. That means the per-job Report.xml is read from WebAppDownloads when DownloadReportXmlIfNotExists returns true, or from the report folder in the other branch. The PDF's localFile should resolve to the same location, and LongPathFile.Exists should be checked against it as before. A build plus a run of the existing report-download tests covers this.